In levels 4 and 5, the "set the unit to nF" step ("请设置单位为nF") moves forward without the nF unit key ever being pressed. The step should only count as done once the user actually presses the nF key on the instrument. Until then, the lab accepts a step the user never performed.

Today the unit step in both levels highlights jcnf with the faliang material. It then increments test4 or test5 when banji and touchthing are true and jcnf is not null. Because jcnf is a scene object that is always assigned, that null test is always true. So the step ignores whether the nF key was pressed. Its own comment says that, unlike the other steps, it reads no pressed flag for the nF key, so this step is the odd one out.

The fix is to replace the jcnf existence test with a pressed flag for the nF key, CapacitanceNanoFaradPressed, in both levels. I also drop the comments that described the old behaviour. The flag has to be declared and set by the nF key's press handler somewhere else in the partial class. It probably also needs resetting, or a stale press could skip the step in level 5. Nearby, the capacitance windows and the process2 comparison are being corrected too.

A test should confirm that test4 and test5 stay put until the nF key is pressed, with banji and touchthing already true.